Loading candidate accounts for the general ledger (GL) consultation can get stuck. When the server returns a successful but empty page together with a next page id, the loop keeps asking for that same page forever. A successful empty page should instead advance to the next page id.

The loop calls DonnerListeCompteCandidatGL with filtreNavigation. The account ids are added to ListeCompteCandidatId, and the filter's CompteId is advanced to PaginationProchainCompteId, only when Br.IsSuccess holds and ListeCompteId.Count is greater than zero. The loop exits only when the call fails or no next page id comes back. So a successful response that has an empty list and a next id leaves the filter unchanged. The same request is then sent again, and it probably returns the same answer, so the loop never ends.

The fix is to drop the count check and gate on Br.IsSuccess alone. Adding an empty list does nothing, and moving CompteId forward is exactly what is needed. I prefer this to adding a separate empty-page exit. That kind of exit would stop early and skip any accounts on later pages. A failed page still adds nothing. A test should give back a successful empty page with a next id, followed by a page that has accounts and no next id. It should then check that the loop ends and that the later page's accounts are collected.